Three enemy behaviours have no scene tests. The two-sword knight's slowdown from InBatTime must end after about two seconds and be able to start again. The two-sword angel's second sword must be switched by BoxOn2 and BoxOff2 alone, without touching the first sword. An EnemyA1 knight must dodge a tree that its radar touches once play is underway. These paths are easy to break without anyone noticing: a slowdown that never clears, or blade events wired to the wrong collider. Each needs a test that fails if that happens, and each test must finish with no logged errors.

The scene helpers already build the single-sword angel: they make an EnemyBody, attach its weapon, add EnemyA with its shield point and effects, and turn it into a prefab. Nothing builds the two-sword "EnemyAngel2" body. The Radar helper, which adds a trigger sphere named "Rader" under the owner, is private to the helper class. That is fine while only enemy builders call it, but it blocks a test class from giving an arbitrary knight a radar.

For the angel, I'll add a builder next to the existing one. It places a sword under the right hand and a second one, "Sword2", under the left hand, both as "ESword". It also adds firePoint, ShieldP and the BladeHit and FireBlade effects, so EnemyA's start-up finds what it expects. I'd rather copy the existing angel's pattern than give that builder a parameter. The bone paths differ enough that a flag would make both harder to read. The test spawns the angel high up at (0, 300, 300), clear of the ground, and steps once. It checks that both colliders start disabled. Then it calls BoxOn2 and checks that only the second collider turns on, and calls BoxOff2 and checks that it turns off. Checking that the first collider stays off catches the likely mistake of BoxOn2 reusing the first blade's event.

For the two-sword knight, I'll reuse Scenes.Knight() and rename it "KnightEnemy2". I'll add a "BSword" under the left hand bone of that rig. EnemyA4 probably picks the two-sword behaviour by name, so the rename matters, but I should confirm that. After spawning and one step, I'll call InBatTime and expect anim.speed to be 0.1. The two-second limit is the edge to pin. Running 1.9 seconds must leave the speed at 0.1, and another 0.2 seconds must restore it to 1. That brackets the limit without asserting on the exact 2.0 frame, where frame timing could go either way. Calling InBatTime again afterwards and seeing 0.1 shows that the first run didn't leave a flag set that blocks a second slowdown. The float equality checks are exact. They hold only if the script assigns those literal values, so I should check that it does.

For EnemyA1, the tree-escape tests already have a Dodging check and a Touch helper that places a tagged collider. I'll make Radar public and attach EnemyRader to the radar on a KnightA1 prefab before spawning. The knight is spawned 40 units out, and I'll run for half a second first. The test's point is "once the game has started", so the touch must come after start-up rather than during Awake or Start. Before the touch, the knight must not be dodging. That rules out a test that passes only because the knight was dodging from the start. Then I'll touch a "Tree" three units to the side at body height, step once, and expect a dodge.

Making Radar public touches nothing else in the file. The existing builders that call it keep working. The new angel builder has the same shape as the existing one, so the fixtures stay uniform.

Every new test ends with Assert.Empty(Host.Errors), like its neighbours. A missing child lookup or null effect during start-up would show up there even if the behaviour under test looked right.